The grid's cell-editing routine places the edit text box using unqualified twips-to-pixels helpers. Other modules in this project are moving to the VB6 compatibility library's conversions. The box should use those same conversions so that it keeps lining up with the active cell.

When a cell is entered, the routine records P_Tgt.Col and P_Tgt.Row. It then sizes and places P_Nbox from the cell's twip geometry: the top is CellTop plus 205, the left is CellLeft plus 60, the height is CellHeight minus 100, and the width is CellWidth. Each value goes through the bare Twips_To_Pixels_X and Twips_To_Pixels_Y helpers. Related modules are being switched to the VB6.* conversion calls, such as VB6.PixelsToTwipsX and VB6.TwipsPerPixelX, so this spot should use VB6.TwipsToPixelsX and VB6.TwipsToPixelsY as well. I'm not writing a new local wrapper, because that would keep a separate conversion path alive.

I keep the offsets exactly as they are, and the X and Y axes stay paired as before. Afterwards I still need to check whether anything else calls Twips_To_Pixels_X or Twips_To_Pixels_Y before either helper can be dropped. A test should enter a cell and confirm the box lands at the same pixel position and size as before.